When an order is closed and PlugNotas reports its service note as concluded, the closing screen (frmSelTipoFechamento2) offers the order's boleto twice: the boleto-issuing screen opens a second time. It should fill in the note's details and offer the boleto only once, so users are not asked to issue it again.

In the concluded-consultation branch, the code calls ImprimirBoletos(DF.ISSTotDeducoes). It then copies lote, numeroNfse, codigoVerificacao, autorizacao and chaveAcessoNfse from retornoConsultaEmissao into DF and calls ImprimirBoletos again before Zpn_ObterArquivos(false). That block looks like a duplicated paste. The second call is what opens frmBoletosEmitir a second time. The field assignments probably already happen above the first call. If so, they are redundant, and I want to check that before deleting them. If they were the only assignments, I would move them ahead of the first ImprimirBoletos rather than drop them.

My fix is to delete the repeated block and keep a single ImprimirBoletos call. I prefer this to adding a guard flag, because the cause is just the duplication and a flag would hide it. The test sets up an order with a receivable on a boleto account and feeds in a CONCLUIDO ConsultarNota reply. It should assert that frmBoletosEmitir opens exactly once, and ideally also check that DF's number and verification code were set.